Across the ability scripts, spawning prefabs is written inconsistently. Some calls use `(GameObject)Instantiate(...)` and others use `Instantiate(...) as GameObject`, even though Unity's generic Instantiate already returns the right type. The redundant casts clutter the code and hide whether a null result is possible. The spawning code should be written in one clean, consistent way.

In this file, the ice crystal spawn uses `Instantiate(IceCrystal) as GameObject`, and the effect loop uses `(GameObject)Instantiate(effect)`. Both source fields are probably declared as GameObject, which means the generic overload of Instantiate is chosen and already returns GameObject. The casts therefore do nothing. They also mix two styles: `as` would quietly yield null on a mismatch, while a direct cast would throw. Removing both gives one consistent form and leaves behaviour unchanged.

The same pattern shows up in many sibling ability scripts: the hook, the hellfire, the meteor, the flash freeze, the acid rain and the eruption summon. I am fixing them all together so the codebase reads uniformly. Before dropping a cast at any call site, I still need to check that the field really is typed GameObject. If a field were typed Object, removing the cast would break the build. A compile is the real check here. Runtime behaviour, including the null checks in SpawnProjectile, stays as it was.